The log data window crashes in two situations. Clicking Generate with a refuel count that is not a whole number (empty, letters, too large) throws an unhandled parse exception. Filling the side A and side B refuel log lists can also fail with an index-out-of-range error, apparently when the target list does not already hold exactly as many entries as the position being written. Invalid input should simply be ignored, and both logs should always load in read order.

In the loading loops, each refuel record becomes a ProtokollEintrag and goes into DataLogA or DataLogB via Insert at i - iErsteAnzeige. That assumes the list's Count always equals that offset at each step. If the loop index does not start exactly at iErsteAnzeige, or the list still holds entries from an earlier pass, Insert either throws, because the index is past Count, or drops the entry into the middle of the list. The records are read in sequence and the progress label already counts i - iErsteAnzeige + 1, so the intended order is plain reading order. Appending with Add gives that order without depending on the index arithmetic. I should still check whether the lists are cleared before each load, because Add will otherwise append to stale data where Insert would have mixed new entries in among it.

In btnGenerate_Click, Int32.Parse on textRefuelCount.Text throws on bad input. I switch to Int32.TryParse into iRefuelCount and return early if it fails, so nothing is refreshed. The later Int32.Parse of the same text, before the second AnzeigeAktualisieren call, can no longer fail once the first parse succeeds, so I leave it. Negative or zero values still pass TryParse. I am not adding a range check here; AnzeigeAktualisieren probably needs a look for how it handles them.

Tests should cover three things. Non-numeric or empty text in the refuel count field must cause no exception and no refresh. A valid count must fill DataLogA and DataLogB with the expected number of entries, in the order they were read. Loading twice in a row must behave consistently.